The stored-procedure calls our model classes build break whenever the session ID is not a plain number. Every query builder, including the `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` functions and the `EXEC ... @SessionID=` builders across the other models, pastes the session ID straight into the SQL text. When that value is text, the statement is malformed and the screen fails to load. Session IDs need to reach SQL Server as proper string literals. When there is no session ID, the procedures should still receive a real NULL. Listing, paging and record navigation should then work again for all users.

Right now each builder concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly into the command text, the same way it does `UserEntryID`. That only produces valid T-SQL if the session ID looks like a numeric literal. A textual ID, such as anything with letters or hyphens, lands unquoted between commas. SQL Server then reads it as an identifier or a syntax error, and the function call or EXEC fails. `UserEntryID` is numeric, so it can stay as it is. The problem is specific to the session ID argument.

I'll route the value through a Utils helper, `SingleQuotesExceptNull`, and add it if it isn't already there. It wraps a value in single quotes unless it is null, in which case it emits a bare NULL. I considered `Utils.valNull`, which the code already uses for `search` and the EntryID fields. But its quoting depends on a second flag, and how it treats empty strings still needs a look. I want one call whose meaning is obvious at every site. Converting all of this to parameterized commands would be the cleaner long-term shape. It is a much larger rewrite, though, because every model returns a SQL string that callers execute as-is. So I'm keeping the string form and fixing the literal.

The edge cases sit in the helper. A missing session must still produce an unquoted NULL, not the text 'NULL'. Any apostrophe inside the value should be doubled so the literal stays well-formed. I'm not sure what `GetSessionValue` returns when the key is absent, whether null or an empty string, so that needs checking. The helper must also cover the empty-string case sensibly. The change has to reach every model that passes the session ID, whether by name (`@SessionID=`, `@p2=`) or by position in an EXEC or table-function call. Missing one leaves that screen broken, so I'll search the whole project for `Sessions.SessionID`.

Tests should pin a few things. `ALL`, `RowFirst`, `RowNext`, `RowPrevious` and `RowLast` should emit the session ID quoted, in the second argument slot. A null session should yield NULL without quotes. A value containing an apostrophe should come out as a single valid literal. `UserEntryID`, `search` and the paging numbers should keep their current rendering.